The journal screens' form codes have no fixed values. They get implicit enum numbers 0 and 1, which can clash with other rights and events that use the same numbers. Each code needs its own stable id, matching the event seed rows, so that permission checks, print log entries and saved print layouts resolve to the right screen.

Right now FormCodingEnum declares journalDeatail and JournalList with no explicit values, so C# numbers them 0 and 1. These codes drive the access-right check before printing, the print log entry and the grid print-layout key. With implicit numbering, their values depend only on declaration order, and 0 and 1 are very likely already used by other form codes or rights. A reorder or insertion would also silently shift them. The fix is to pin each member to its own dedicated id, 2023 and 2024, chosen so no other right or event uses them.

The numbers only help if the event seed data carries the same ids. So the seed rows, and probably the rights table, need updating in the same change. Existing stored layouts or logs keyed by 0/1 may need a migration; that still needs a look. A test should assert the enum's numeric values and check that the seed ids match them.